Column sizing in the table printer misbehaves in three ways. If the page is only a pixel or so narrower than the columns need and several columns are flexible, sizing never finishes and printing hangs. When every column has to be scaled down, the result can still be wider than the page, because the gaps between columns are scaled as if they were content. Row heights are measured as if text had more room than the column it is drawn in, so wrapped text gets clipped. All three should be fixed.

The flexible-column loop in SizeColumns repeats while some flexible column can still shrink and totalWidth is greater than width. Each pass cuts volgCutter, which is the excess divided by colFlexCount using integer division. When the excess is smaller than the number of flexible columns, for example 1 pixel over 2 columns, volgCutter is 0. Nothing is cut, and the loop spins forever. Rounding the division up means every pass cuts at least one pixel. It also keeps the even spread, and MinWidth still limits each cut.

The scaling fallback computes its factor as width / totalWidth. totalWidth apparently includes a ColumnSpacing gap for each visible column. Gaps do not shrink when MaxWidth is scaled, so the scaled widths plus the fixed gaps still overflow. I will subtract the gaps from both sides. I count one gap per column with MaxWidth > 0, since that is probably what GetFlexValues counts. I need to check that, and check that System.Linq is available for Count. The existing AllColumnsScaleWhenFlexibleOnesAreNotEnough test encodes the old formula, so its expected factor must become (width - 3 * gap) / (20 + fixed1 + fixed2).

CalcMaxH measures wrapped height at col.MaxWidth + ColumnSpacing. The text is drawn in col.MaxWidth, so text that fits in the wider box but wraps in the real one is given too short a row. Measuring at col.MaxWidth fixes that.

Tests should cover each fix. The hang case should run SizeColumns at one pixel under the natural total with two flexible columns, with a timeout, and then check that the total fits. For row height, a column narrowed by a few pixels should give a row noticeably taller than one line.